The countdown timer in the account view has confusing code. The variable that holds minutes is named as if it held hours, and the string building wraps plain concatenations in needless conversion calls. Clean this up so the code reads correctly, and keep the label's display unchanged.

In ShowingTimer, the loop formats _second with a leading zero when it is below 10 and always prefixes _minute with "0". It then writes "minutes : seconds" into lblTime.Text. The local that carries the minute part is called strHour, which misleads anyone reading the timer. Both zero-padded spots also pass a string that is already built, "0" + _second or "0" + _minute, through Convert.ToString, and that call does nothing. I'll rename the local to strMinute and drop the redundant Convert.ToString calls on those concatenations. The else branch still converts the integer _second, where the call is meaningful, so I'll keep it.

The text on the label must stay exactly the same. Minutes always get a "0" prefix, which is still wrong if _minute ever reaches 10. That is out of scope here, so this stays a pure rename and cleanup. A quick check should confirm that the label still shows values like "01 : 05" and "00 : 30" while counting down.